ConsoleProDebugEx.Watch labels every watch "invalue", no matter what the caller passes, so watches can't be told apart. It also throws when the value is null. Each watch should carry the name of the member being watched, and a null value should show as empty text.

Today Watch takes a plain object and builds the lambda () => invalue itself. PropertyGet.GetPropertyName therefore only ever sees the captured parameter, and the label is always "invalue". The value goes through invalue.ToString(), which throws on null. The label can't be fixed inside the method, because by the time the value arrives the caller's member name is gone. The caller has to hand over the expression itself. So Watch becomes generic over an Expression<Func<T>>, and callers write Watch(() => count). The name comes from that expression, and the value comes from compiling and invoking it. Compiling on every call has a cost. I accept it for a debug helper.

For the value I use System.Convert.ToString, which gives empty text for null instead of throwing. The file needs the System.Linq.Expressions import for Expression, which probably still needs a look. Every existing call site that passes a bare value has to be rewritten as a lambda. I also need to check that GetPropertyName accepts an Expression<Func<T>> and can read a member access on a local or field. A test should call Watch(() => label) with a null string and assert that no exception is thrown.